Three SystemAdmin test classes (the forms tests, the pages tests and the tasks tests) each repeat the same start-up sequence in their constructors. It sets up the app log, the data path, the word environment, the device property tables, the rec and com string tables, and the settings XML. This copy-pasted block can drift apart when Main's start-up changes, and one fix would then have to go in three places. The wish is for every test class to get the same Main-like setup from one place, while the tasks tests can still point it at their own copy of the settings file.

Today each constructor builds the Main-like environment by hand. It sets SharedInstance.AppLog and SharedInstance.DataPath, invokes MainApp's non-public SetupWordEnvironment through reflection with the words_system_admin.csv path, and calls SADeviceProperty.CreateStaticVariableData. It sets the private s_recString and s_comString fields, then creates MainApp.s_xmlSystemAdmin and loads a settings file. The forms and pages tests load SystemAdmin.xml from the data path. The tasks tests first copy it into m_dir and load the copy at m_xml, so that writes do not touch the shared file. The reflection calls are the fragile part: a rename in MainApp would break three places.

I'll pull the sequence into one internal static helper on SystemAdminFormsTests, named SetUpLikeMain. Its only parameter is the settings file path, because that path is the one thing that varies. A separate shared base class or fixture is another option, but the three classes differ in what they do after the setup, and a plain static call is enough.

One ordering detail matters. Inside the helper, SharedInstance.DataPath is set before anything uses it. Callers, though, need to build their settings path before the call, so they use AppDomain.CurrentDomain.BaseDirectory directly. The tasks tests also change their File.Copy source to BaseDirectory for the same reason: DataPath may not be set yet when a class runs first. This keeps the tasks tests' copy and then load order, and the rest of each constructor stays where it is.

No new tests are needed. The existing suites in all three classes should still pass unchanged, which shows the shared setup matches what each class did before.